When a player sends a family battle challenge from the friendly-battle request popup and the server answers with an error (for example "busy"), the popup should let them try again. The send button needs to come back enabled and its label should read "Family_Send" again, so a refused challenge does not leave the player stuck.

The popup disables sendButton as soon as Send is called, which is right while the FAMILY_BATTLE_REQUEST is in flight. What I need to confirm is the path where the server replies with an error object: whether the button is re-enabled and the label restored, or whether the popup stays locked. Only a test file changes here, so I'm pinning this behaviour with a test rather than changing the popup. If the popup's error handling turns out not to restore the state, the test will fail and point at the gap.

The test builds a BattleWorld and clears master_map. It sets a family with family_idx 60 and has Was reply to FAMILY_BATTLE_REQUEST with an error of errno 40, type 1, message "busy". It then opens the popup with FRIENDLY_BATTLE_TYPE.FAMILY and calls Send. It asserts that the button is disabled right away. Then it waits for the request, settles, and asserts that the button is enabled again and sendLabel.text is "Family_Send". Checking the disabled state first matters, because it shows the re-enable really comes from the error reply.